The print page view models name the third value returned by the plotter print call differently: "plotterResponse" in one, "notificationMessage" in another. That value is the plotter device name, so the names mislead anyone reading the logs or the success text. Name it consistently and accurately, and clear out redundant using directives that the project no longer needs.

In PrintPageViewModel, PrintLecaloFileAsync returns a tuple that I unpack as (success, message, plotterResponse). That third value goes into the success log, into PrintResultText as "✓ {…}  (OK)", and into _printSessionState.Complete. MembranePrintPageViewModel unpacks the same value as notificationMessage. The value appears to be the device name, probably what the service reports about which plotter took the job, so I'm renaming it to deviceName in both places. Behaviour stays the same. The log template keeps the {Response} placeholder, so structured log consumers see nothing new, and a null value still logs as "N/A" and is still passed to Complete unchanged.

I'm also dropping the explicit using System.Threading.Tasks from this file, along with similar usings in the service interfaces. That is only safe if the project supplies implicit or global usings for System, System.Threading and System.Threading.Tasks, which I should confirm in the project settings before removing them. I'm leaving System.Globalization in place because the rotation parsing needs it. A build is enough to check this, plus one print round-trip to confirm the success text still shows the device name.